The Painter constructor and similar code around the game are cluttered with checked(...) wrappers on trivial arithmetic such as index + 1 and small pixel offsets. This makes the layout code hard to read. Plain integer arithmetic is wanted, with the same results and no behaviour change.

Right now the constructor wraps nearly every sum in checked(...): the caption text from index + 1, the Bounds X of Index * 19, and the small offsets that build LampLight, LampShade, CaptionBack, X and Y. Some of these wrap a whole new Rectangle(...) expression, where the only arithmetic is the argument sums. These values are tiny screen coordinates built from a small index and constants like 19, 1, 2, 9, 3 and 8. Overflow can't realistically happen here, so the checking only adds noise. The same pattern runs through the cell, candidate, unit and formatting code, so I'm stripping it across the project rather than in one file.

I'll remove the wrappers instead of adding guards or moving the arithmetic into helpers, because the values are plainly bounded. Any unchecked project setting only matters at int limits, which these sums never reach. Lamp stays as it is, since it just copies Bounds.X and Bounds.Y. A quick check should pin the outputs: for index 0, Caption is "1" and Bounds starts at X 0. X and Y should come out as Bounds.X + 3 and Bounds.Y + 8, exactly as before.